The tuple creation command no longer builds against the enum types it uses: the substitution-group and tuple-validation members it refers to do not exist under those names. Creating a tuple from a selected taxonomy node must compile again and keep its behaviour.

The command's CanExecute requires three things: a selected taxonomy node, a non-empty parameter list, and a node whose SubstitutionGroup equals SubstitutionGroupType.TupleElement. Execute then calls _validationService.ValidateTuple with TupleValidationType.TupleValidationOnCreate, the selected node, the tuple list and the taxonomy's UniqueId. A null or empty message means the tuple is accepted. The enums this code is built against now name their members differently, so it no longer compiles. The same mismatch shows up elsewhere: DataType has no Monetary member, so a separate command is being moved to Numeric.

I am switching to the members that exist, SubstitutionGroupType.Tuple and TupleValidationType.Creation, rather than adding aliases or my own wrapper enum, because the call sites are few and an extra mapping layer would hide the mismatch. I still need to check the enum definitions. I want to be sure that Tuple really means the same selectable node kind that TupleElement did, and that Creation drives the same on-create rules in ValidateTuple. Otherwise CanExecute could quietly start allowing or rejecting different nodes. A test should check that CanExecute is true only for a selected node in the Tuple group with a non-empty parameter list. It should also check that Execute passes Creation to the validator and changes nothing when the returned message is not empty.